When a till sends a customer card with no address, the update through ManageFicheClientCaisse should not fail just because the address is missing. Tills do send such cards, and updating the name or city of an existing customer should work all the same. It should leave the stored address empty.

Today the address-splitting code in the client card handling checks Adresse[0].Length > 45 before it moves the overflow into Adresse[1]. If the till leaves the address null, that property access probably throws before the record is written, so the whole update fails. The splitting only matters for long addresses, so the smallest fix is to add a null guard to that condition. A null address then skips the split and goes on like any short address. I'd rather not replace null with an empty string earlier, because that would change what the later code receives. I still need to check how SqlText handles a null first part, because the stored value should come out empty.

The test should cover an existing customer that is updated again with Adresse set to null. It should assert that the result is Valide with the same IdLanlerix, that prenom_cli and ville_cli are updated, that adresse_cli reads back as an empty string, and that there is still only one row for that till id.